The weather widget's location search has two display problems. After a search that finds locations, a later search with no matches still shows the old location list and Go button. And when a child control fails while rendering, the page shows nothing instead of the error message. Both should behave sensibly.

In the location search handler, ddlLocationList and BtnGo are made visible when the list has items, but nothing ever hides them again. Once an earlier search has shown them, they stay on screen after a later search finds nothing. Whether the list is cleared before it is refilled still needs a look. The comment already says they stay hidden on no match, which is only true until an earlier search has shown them. I add an explicit else branch that sets both Visible properties to false, so each search decides visibility outright. A test should run a matching search and then a non-matching one, and check that both controls are hidden.

In Render, a child that throws is passed to HandleException and then nothing more is written, so the error never appears. HandleException probably adds or fills an error child control. So I render the children again after handling. The risk is that the same child throws again on the second pass, and that exception would then escape. I need to check that HandleException hides or replaces the faulty content. I also update the summary comment to describe this.